The logging wrapper only accepts strings, so callers must call ToString or build a string before logging numbers, vectors, exceptions or other objects. It should accept any value, the way Unity's Debug methods do, so callers can pass objects directly.

Every method on ClientLog (Log, LogEx, LogWarning, LogWarningEx, LogError, LogErrorEx) takes a string and forwards it to Debug.Log, Debug.LogWarning or Debug.LogError, or, for the Ex variants, to the matching non-Ex method. Unity's Debug methods accept object, so the string restriction comes only from this wrapper. I am widening each parameter to object and keeping the name szLog. The other option is to add object overloads beside the string ones. That doubles the surface for no benefit, because a string converts to object implicitly, so existing string callers still compile and behave the same.

The Ex methods forward to the base methods, so they have to change together or their calls would fail to resolve. A null argument passes straight through to Debug. Other code probably wraps or overrides these methods, for example through delegates or subclasses that expect string signatures, and it needs a look. A test should check that a non-string value such as an int reaches the log and that string calls still produce the same output.